In PlayerController's update loop, the region labels are off by one. The speed-boost branch is labelled "FAST BUTTON RUNNING" and the fast-button branch is labelled "NORMAL RUN". This misleads anyone folding or scanning the regions. The labels should match the branches they wrap, with no change in behaviour.

Inside the !LevelComplete block there is an if/else-if chain. The first branch checks EventHandlerHUD.Instance.isSpeedBoostActive, and its own comment says boost wins over the fast button. Yet the region around it is titled "FAST BUTTON RUNNING". The next branch checks isFastBtnPressed together with staminaBar.fillAmount > 0, and it sits under "NORMAL RUN". The titles were probably shifted when the boost branch was put at the top. The fix is to rename the first region to "SPEED BOOST" and to give "FAST BUTTON RUNNING" to the second, which also removes the stray double space in the old label.

Only the #region text changes. The conditions, the branch order and the boost acceleration comment stay as they are, so no test can tell the difference. The later region that holds the actual normal-run branch still needs a look, to make sure it is labelled correctly and that there are not now two regions with the same name.